The layout code for the range slider control casts values to int that are already integers. This happens when it centres the range rectangle and when it checks whether the control's size needs correcting. The casts do nothing, but they suggest floating-point math where there is none, and readers may look for rounding behaviour that does not exist. Please remove this noise so the sizing logic is easier to read. The computed rectangles and sizes must stay exactly the same.

The control's layout routine builds m_RectRange differently for each orientation. It centres the range across the control's thickness with (ClientRectangle.Height - m_HeightRange)/2, or the Width equivalent, and wraps that expression in an (int) cast. A later block resizes the control only when its size differs, which avoids the OnResize loop. There the comparison wraps m_nRangeLength + m_WidthTracker + 1, or + m_HeightTracker + 1, in (int) as well. Every operand here is already an int. The same fields go straight into the Rectangle and Size constructors, which take ints, with no cast: m_HeightRange as the rectangle's height or width, m_WidthTracker/2 as an offset, and the range-plus-tracker sums in new Size. The division is therefore integer division, and the casts change nothing.

I will only drop the casts. I won't rewrite the centring as something like a shift or an explicit Math call. Integer division already truncates toward zero. That covers the odd-difference case and the negative case where the control is smaller than the range height, and the result is the same with or without the cast. Changing how the value is computed would be a behaviour change disguised as cleanup. The Inflate calls, the m_HeightControlMax clamp and the size-equality guards keep their present logic.

No other code needs to change. A test should lock down the layout. For both orientations it should check m_RectRange for a control whose client size minus m_HeightRange is odd, so truncation matters. It should also confirm that setting the size the code computes does not trigger another resize.